In PopUpDialog's countdown button, the iTween onupdate callback keeps the per-frame label value in a local called `num`. The name says nothing about what the value means. It should be renamed so readers can tell it is the seconds figure shown on the button, with no change in behaviour.

The onupdate lambda takes the tweened value, adds one, and stores it in `num`. It compares that against `counter`. When they differ, it casts the value to int into `counter` and calls `btn_counter.SetUp` with the label text plus the count in parentheses. The nearby comments explain that the label is rebuilt only when the whole-second value changes. The name `num` does not back that up, so anyone reading has to work out that it is the candidate seconds value for the label.

I'm renaming it to `labelSeconds` in all three places: the declaration, the inequality check against `counter`, and the int cast. This is a pure rename. The float-versus-int comparison, the cast, and the SetUp call stay exactly as they are. I'm not changing any logic here, even though comparing a float to an int counter is worth a separate look. The variable is local to the lambda, so nothing else needs updating. A test would only need to confirm that the button label still counts down as before.